When the watermark logo is added to the printed document, the image file is opened from whatever path string was supplied, which may be relative or unnormalized. The logo should always be loaded from a fully resolved path, the same way the other image-loading sites are being aligned.

Today, when bWatermark is set and IO.File.Exists(filePath) is true, the code calls Image.FromFile(filePath) with the raw string and inserts the picture at the end of subDoc. The same pattern appears in the other print modules, the designer gallery and the photo modules, and they are all being moved to resolve the path first. I'll wrap the argument in IO.Path.GetFullPath rather than rewriting filePath where it is built. That keeps the existence check and the rest of the routine as they are, and it matches the one-line form used at the other sites.

File.Exists resolves a relative path against the current directory, and so does GetFullPath. The check and the load should therefore agree. A path that passes File.Exists should be valid for GetFullPath too, so no new exception is likely here. The offset math with CLng and the silent skip when the file is missing are untouched. A test should load a watermark from a relative path and from one containing ".." segments, and confirm the picture is inserted with the same offset as with an absolute path.